In the AT25SFxxxC algorithm, the code that runs when the Write Protect Selection bit of Status Register 3 is set uses local command variables whose names mislead. One is called WPS_cmd, though it holds the Global Block Unlock command. Another is called WPS_WE, though it holds a Write Disable command. Anyone reading or maintaining the unlock sequence can misjudge what is being sent. The names should say what each command does. Behaviour must not change.

When bit 2 of the first byte read from Status Register 3 is 1, the code builds two SQspiCommandParameters objects and sends each one with _api.WriteCmdFifoData. The first object is named "Global Block Unlock", opcode 152. The second is named "Write Disable", opcode 4. Their variables are WPS_cmd and WPS_WE. "WE" suggests Write Enable, which is the opposite of what the second command does, and WPS_cmd says nothing about unlocking. I will rename them globalUnlockCmd and writeDisableCmd so that each variable matches the command name passed to the constructor.

I am only changing names, not adding comments or pulling the sequence into a helper. The same clean-up is going on in the sibling algorithms: the AT25SF081B security-register parameters, the AT25FF161A status register writes, and the report string variables. The work here should stay at that level.

The constructor arguments, the true/false flags passed to WriteCmdFifoData, and the ViperException messages all stay exactly as they are. Both variables are local to this if-block, so nothing outside it can refer to them. A compile is enough to confirm that.

Any test should check that an unchanged command sequence still reaches the device when WPS is set: Global Block Unlock first, then Write Disable. A failure on either command should still throw FailedToWriteData with the same message as before.